On the payment tab, the subtitles under the bank payment and debit payment buttons can be wrong when the buttons are first shown. The "no fee" and "debit transfer fee" notes should always match whether the currently selected account pays fees, so users see the right fee information.

Right now BankPaymentButtonSubtitle depends on ShowNoFeeForBankPayment, and DebitPaymentButtonSubtitle depends on SelectedAccountPaysFees. Both of those are derived state that is probably updated only once an account has been chosen. The subtitles are read before that happens, so they can show stale or default values. I want both subtitles to ask the selection itself, through _selectedDropdownItem?.Data?.PaysFees. An explicit false gives the no-fee note, an explicit true gives the debit fee note, and a null selection, null data or a PaysFees that is not set gives no subtitle for either button. That is better than guessing a default.

I'm keeping the intent of ShowNoFeeForBankPayment in a doc comment, because the two checks should agree once a selection exists. I still need to make sure that changing _selectedDropdownItem raises property-changed for both subtitle properties, otherwise the UI won't refresh. Tests should cover three cases for both subtitles: no selection, an account that pays fees, and one that doesn't. They should also check that the notification fires when the selection changes.